The upgrade page shows the wrong mix of notices. When the site has not queried for builds yet, or the query gives no usable answer, the admin should see the two manual-download notices, since these are the only way forward. When another state applies, such as already on the latest build, settings missing, or a newer build ready, those notices should be hidden. Today they are not reliably hidden in those states. The "check again" link on the latest-build notice must also really re-run the check. The page tests should cover all of this.

Page_Load in the upgrades code-behind picks a state and sets Visible on each notice panel. The branches for the latest build, missing settings and a newer build available set BuildNosDiv, LatestBuildDiv, SettingsDiv and BeginUpgradeDiv. They treat ManualDownloadDiv1 and ManualDownloadDiv2 unevenly, though. The latest-build and missing-settings branches leave both manual-download panels alone. The newer-build branch hides only ManualDownloadDiv2. So those panels keep whatever visibility the markup gave them. An admin who is already up to date, or whose settings are incomplete, could therefore see manual-download instructions meant for the cannot-query case.

The fix I want is for every branch other than the cannot-query one to hide both manual-download panels explicitly. Then each state sets all six panels, and none depends on markup defaults. I could instead flip the default visibility in the markup and show the panels only in the cannot-query branch. But the code-behind already sets every other panel in every branch, so I keep to that pattern. Whether the cannot-query branch sets the two panels itself or relies on the markup still needs a look. The tests will show whether they end up visible.

For the tests, the shared Notices array should list all six panels so that ShownNotices sees the manual-download ones. With a second array for the expected cannot-query set, three tests can assert that exactly those two are shown instead of nothing: no check yet, an unusable answer after a check, and a query string that is not lowercase "true". The existing tests for the other states already compare exact lists, such as only LatestBuildDiv. Once the manual-download panels are tracked, those tests will catch a panel that leaks into the wrong state.

The latest-build test should also check the CheckNewBuildButton anchor. Its onclick has to point at Default.aspx?CheckForNewerBuilds=true, with the value in lowercase. Another test already shows that "True" runs no query, so a link with the wrong case would silently do nothing. The rendered HTML encodes the single quotes as &#39;, so the pattern has to match that form.